When an attribute is picked in the attribute combo box, entries whose flags carry both the global and read-only bits plus any other bit, such as 0x13 or 0x07, show "This Session" and "Read Write". Only a value of exactly 3 is shown as all-sessions read-only. Every entry with both bits set should show "All Sessions" and read-only, so the labels match the attribute's real scope and access.

Today ComboBoxAttribute_SelectedIndexChanged ends with a check that overrides the read-write state set by the earlier else branch. That check compares m_uFlags with VISA_ATTRIB_F_GLOB_RO using Equals, so it is exact equality, not a bit test. Any entry that also has an unrelated flag bit fails the check and keeps the default labels. The doc comment even records this: only 3 gives both, and 0x13 leaves "This Session" and "Read Write". I will mask the flags with VISA_ATTRIB_F_GLOB_RO and compare the result with the mask. Because that block runs last, every entry with both bits set then gets strAllSession and strAccessReadOnly whatever else it carries. The earlier single-bit checks still compare exactly against 1 and 2, and I am not changing them here. I will rewrite the summary comment and the inline comment to describe the new rule.

A test should pin down the labels for several flag values. 3, 0x13 and 0x07 should show "All Sessions" and read-only. Exactly 1 should show "All Sessions" and exactly 2 read-only, as before. A value with neither bit, such as 0x10, should keep "This Session" and "Read Write".